The GUI panels each ask the sound manager for button feedback using their own sound identifiers: GUISoundManager.EClip, GUISounds.CLICK, SoundManager.SfxClic, GuiSoundsManager.GuiSound, and others. Ordinary clicks, closes and zooms therefore depend on whichever enum a panel happens to reference. We want every panel to request UI sounds from one agreed set of click, cancel, open, close and zoom sounds, so feedback is consistent and the sound manager has a single vocabulary.

In this file, the three mode buttons (training, historical and full battle) each call m_soundGUIManager.PlayGUISound with GUISoundManager.EClip.MouseUp before they restore the button image. Two of those handlers first return early when m_animationIsRunning is set. Other panels do the same thing with different enums. Some pass (int) or (uint) casts, and some pass a second delay argument of 0. Because several unrelated sound namespaces are in use, there is no single definition of what "a click" is. I am settling on the shared GUISound enum cast to int, since that is the form the other panels are moving to. This file's calls become (int)GUISound.Click because they are plain button presses. I am not adding a new overload that takes the enum, because the existing int-taking PlayGUISound already covers every call site.

The guard checks and the image-restore logic stay as they are. Only the sound identifier changes. I still need to check that GUISound defines Click, that the int overload maps it to the intended clip, and that the old enums have no remaining users before I delete them. A test should confirm that each mode button still plays exactly one click and plays nothing while an animation is running.